The XML Element wrapper carries small bits of noise. Its list constructor builds an XElement with the key as its name and then assigns that same name a second time. Several null-parse debug messages are written as interpolated strings even though they have nothing to interpolate. I want these tidied up so the class reads cleanly, with no change in behaviour or log output.

In the Element(string key, List<Element> values) constructor, `new XElement(key)` already names the element with the key. The next line, `_element.Name = key`, sets the same name again and does nothing. Dropping it leaves the name as it is. The children are still added afterwards through GetXElement, and the comment about copying parented elements still holds.

The int, uint16, long and bool null branches all log through DBG.d with a `$` prefix on a literal that has no holes, so the prefix adds nothing. Removing it gives the same message text, such as "Unable to parse null as int". I'm keeping DBG.d and the return null in each branch, and I'm not merging the repeated helpers, because that is a larger refactor than this tidy-up calls for. The same pointless-formatting cleanup, where `string.Format` or `$` wraps a plain literal, is going into the related driver and comms files at the same time. No test should need to change. Existing tests that check the element name and the null-input results should still pass, and one on the list constructor could confirm the name matches the key.